The reward and cost item display colors its required count by comparing against the player's stars, no matter which currency it shows. Diamond and stamina requirements therefore show "met" or "not met" wrongly. A player holding exactly the required amount is also shown as short. The color should reflect the player's actual balance of the displayed currency.

Right now the switch on RewardType only sets the name text and the visible icon. When curCount is shown, the requirement string compares userInfo.stars against count with a strict greater-than. So a diamond cost is judged by stars. Equality counts as unmet, although holding exactly the required amount should be enough. The current comment even describes the stars-only comparison as intended. That is the bug.

The fix is to pick the player's balance inside the same switch that already branches per currency, so the choice of balance cannot drift from the icon and name. I'll default to stars and override it with nSeashellCurrency for 钻石 and Stamina for 体力. The player data appears to have no gold field, so 金币 keeps using stars as the balance. That needs a comment.

The comparison becomes greater-or-equal. The colors passed to GetRequireStrOrNo stay the same. A test should check that a count equal to the balance shows the met color, and that a diamond cost follows the seashell balance rather than stars.